The views tests in CalsaLia.Tests.Views keep their own full copy of a PokerStars cash hand as the text pasted into the dialog. The services tests already hold a nearly identical sample hand. This duplicated block of hand-history text clutters the views tests and has to be maintained twice. The views tests should use the one shared sample hand instead, and what they assert should not change.

Right now the views test class defines PastedHand as a long literal. It is a six-max Aalbert II hand at $0.01/$0.02 where Hero, in the big blind, calls a raise, bets the flop and collects $0.13. The ServicesTests class holds a private CashHand constant that opens the same way, with the same table, stakes and seats. The pasted one differs in at least the hand number (…0002 against …0001) and the timestamp. I would rather have one sample in one place. So I make ServicesTests.CashHand internal and point PastedHand at it through Services.ServicesTests.CashHand. That keeps the PastedHand name, so none of the test bodies need editing.

Internal is enough because both classes live in the same test assembly. A shared fixture class would be tidier, but for one string it is more than I need now. There is one risk. The views tests describe replaying from the first step to the last street and showing the hero's cards as the toggle says. If any of them assert on details that exist only in the old literal, such as the hand number or a particular action sequence, they will break. I need to compare the full CashHand with the old text and check those assertions. Then I run both test classes to confirm the replay tests still pass with the shared hand.